When a player opens the world map from the city view and then comes back, the player's journal (diário) does not come back intact: any accepted missions and the journal panel itself should survive the round trip. It should still be alive and attached to the city view again.

The existing round-trip test only checks that the city view keeps its edificios and arvores and that the madeira resource is unchanged after going to the map and returning. It does not cover the journal held on Game.game.CurrentPlayer.diarioLog. That control probably gets parented to the current 3D view, so tearing down or swapping views can leave it disposed or orphaned. The code that does the swap still needs a look. I'd rather tie the journal to the player and re-parent it than recreate it, because recreating it would lose the entries the player has accepted.

In the test I add an entry with ADDItem and set Visible before leaving. After returning, I assert that diario.IsDisposed is false and that diario.Parent is the same object as Game.game.CurrentView3D. Comparing with Assert.Same against the restored view confirms it is re-attached to the current view, not merely still alive. I rename the test to reflect the journal coverage.